The detail-collection view models still refer to DetailCollectionBizLogic through the TorvoNix namespace, but that class now belongs to DradaZo. Until every reference agrees, the detail-collecting app cannot build and resolve its business logic consistently.

In this view model the field detailCollectionBizLogic is declared as TorvoNix.DetailCollectionBizLogic. TorvoNix.DataBizLogic stays where it is, so only the detail-collection type needs requalifying. I change the field's type to DradaZo.DetailCollectionBizLogic so it matches the constructor elsewhere that now creates a DradaZo instance. The file also has a using for SxuSJoZZI4TCidj5AGO, and its purpose is unclear. I drop it, because nothing in this part of the file seems to rely on it and a stale import could cause lookup trouble. Whether anything else in the file needs it still needs a look before I'm sure.

I'm going with full qualification rather than a bare name behind a using. One sibling file imports both TorvoNix and DradaZo, and if both namespaces expose a DetailCollectionBizLogic, an unqualified name would be ambiguous. Other view models are getting the same requalification, and some also move from ObraRen into ETRIMP_DetailCollectingApp.ViewModel. The check is that the project compiles and the view model constructs without a type mismatch.